Script action parameters are unreliable in two ways. A parameter name written with mixed case in a script is never found, because the lookup lower-cases the name while the stored key keeps its original case. Array parameters also break. A quoted array element that contains a comma, which the serializer writes that way on purpose, is split into pieces when the array is read back. Parameter names should match regardless of case, and quoted array elements should survive a write-then-read round trip whole, so scripts behave as they are written.

Right now the parameter dictionary is a plain `Dictionary<string, string>` built in `ParseParameters`. The field comment on `_parameterValues` admits that `TryGetString` lower-cases the key it looks up, so any key written with capitals is missed. I could stop `TryGetString` from lower-casing, but then the match would be exact and callers passing a different case would miss instead. I'd rather give the dictionary `StringComparer.OrdinalIgnoreCase` at construction, so every lookup path ignores case no matter how the key is normalised. `_parameterValues` probably comes from `ParseParameters`, and I still need to confirm that. One consequence is that two keys differing only in case now collide. I need to check how `ParseParameters` inserts entries, because an `Add` would throw where it used to succeed. I also need to update the field comment.

For arrays, the reader trims brackets and then calls `Split` on commas with `RemoveEmptyEntries`. It knows nothing about quotes. Meanwhile the writer deliberately wraps items containing a space, quote or comma in `Quote(Encode(...))`, and its comment concedes that the reader breaks them. The fix is a small splitter that toggles an in-quotes flag on each `"`, splits only on the separator outside quotes, keeps the quote characters in the pieces, and drops empty pieces the way `RemoveEmptyEntries` did. The trimming and the rest of the per-element handling stay as they are. The toggle assumes a literal quote inside an element never reaches this point unencoded. That depends on what `Encode` does, so I need to look at it. The bracket trim still strips nested braces, which this change does not address. I'll update both comments so they describe the new behaviour.

Tests should cover two things. First, a script parameter with a mixed-case name must be retrievable. Second, an array containing an element with a comma, written by the serializer and parsed back, must yield the original elements unchanged. A plain unquoted array must still split as before, with empty entries dropped.